The single-store window's 系统维护\单店通用短信号码 screen does nothing useful today. The presenter behind the phone settings only stores its view and business object. It does not load an employee's name or number, and it does not save a changed number. Store staff need to see their employees' phones (the numbers the front desk's phone panel shows) as a list, and to correct a number, copy it, and find the change reflected in the list.

Right now CommonPhoneSetPresenter holds an ICommonPhoneSetView and an ICommonPhoneSetBLL and does nothing else. There is no list view or list presenter for the store's numbers. I'm backing the feature with base_yg rather than a separate table, because the common SMS numbers are just base_yg.TEL for the logged-in store's staff, the same data the front desk's phone panel reads. That way an edit here is what the front desk sees. The list BLL filters by LoginUserInfo.Ufd.

The set BLL's GetPhone finds the employee in that same store list instead of querying base_yg by ID. An employee from another ufd therefore comes back null, and Init returns false. SavePhone trims the number, treats null as empty, and succeeds only when SetTel reports exactly one row changed. An unknown ID therefore fails, and the form shows 保存失败. The set presenter gains Init and Save. The list presenter passes the table to the view. New CommonPhoneListForm and CommonPhoneSetForm provide the grid, edit, copy, and refresh-on-OK behaviour. BLLCreator must be able to produce both BLL interfaces. The menu entry and the DAL's GetPhoneList/SetTel methods probably still need a look.

The test should cover the full round trip against the database. It sets Ufd to "001" and inserts employee 0007 with a phone. Init must succeed and fill in the name "Lily". Save with a new number must succeed. The list presenter must then return that new TEL for row 0007. Simple fake views implementing the two interfaces are enough, with no forms involved.